Chart points with an infinite or NaN X or Y coordinate currently get drawn along with the rest of a group's points, and that can break or distort the chart. Points like these should be skipped, while every valid point is still drawn.

Egri takes a DrawGroup and turns its Points into their Vec2 values. When el1 is non-negative, it keeps only the first el1 + 1 of them. It never checks the values. If a computed point comes out as infinity or NaN, it flows into the drawing code, and the axis scaling and the path would probably be thrown off. Such a point has no place on a chart, so I drop it at the source and keep every other point. I apply the filter after the el1 cutoff rather than before. That way el1 still counts positions in the original point list, not positions among the valid points.

Edge cases are an infinite or NaN value in X, in Y, or in both. A group made only of bad points gives an empty sequence, so whoever calls Egri still needs a look to make sure it copes with that. A test should give a group with such points, and then check two things: the points that come out, and that el1 still cuts at the same index.